The threading helpers carry summary comments that mostly restate what their method names and bodies already say. They add noise and can drift out of date. Keep comments only where they explain something a reader could not easily see in the code.

Today CoroutineHelper has a summary on the class, on CreateCoroutine and a long one on ExecuteQueued. The same pattern runs through the threading code: IClientThreadHelper, ClientThreadHelper, Task and its Abort, Await, DoInternal and Start, and ComponentExecuteActionOnLevelLoad. Most of these comments just paraphrase the code, so I am dropping them rather than rewording each one.

The one fact worth keeping is why ExecuteQueued runs nested coroutines itself on its own stack instead of yielding them to Unity. The reason is that the result may also be stepped by hand, and MusicSource's pause does this, which I should confirm before naming it. Without that note, someone could "simplify" it into yielding nested enumerators and break manual stepping. So I shrink that summary to one line that states this reason. Nothing else changes behaviour, so no new test is needed, though a build should confirm no documentation warnings become errors.